The procedure variant versions page in calque (cattramitevarianteversion) does not compile. Its file imports many namespaces the project does not provide or use, such as the Amazon SDKs, SSH, replay diagnostics, notification center and data anonymization. It also lacks imports for names it does use. The page should build cleanly against the project's actual references so it can be deployed and maintained with the rest.

The top of this partial class file pulls in a long list of namespaces. These include Amazon and its model namespaces, Renci.SshNet, GxEncryptionWrapper, GeneXus.Threading, GeneXus.Data.Anonymization, GeneXus.Encryption.DataProtection, the replay diagnostics namespaces and the Mime header and multipart namespaces. As far as I can tell the page body does not use any of them. Some of those assemblies are probably not referenced here at all, and an unresolved using alone breaks the build. So I am trimming the list to the GeneXus namespaces the page relies on, plus Jayrock.Json and the SqlServer NTier namespace that are already there. I am not adding package references just to satisfy imports nothing uses.

Two imports need adding. GeneXus.Utils is for StringUtil, GXProperties and similar helpers. GeneXus.Programs.landador is probably where a type or procedure the page calls lives. I still need to confirm which identifiers resolve there and that nothing collides with names in calque. Alongside this, the members the page's pieces call but nobody defines get added in their own partial files (the startup, the integrity hash, DrawControls, ConfirmValues130), and the verificapantallatramite procedure gets its own class. The real test is a clean compile, then loading the page and posting Enter without a hash or binding error.